The command enums have been renamed to a single scheme: CMD_ plus the message's direction prefix plus its proto name, for example CMD_SC_Rank_GetCupRankList. The rank service still refers to the old member names, so it no longer compiles. It needs to register its cup-rank response handler and send its cup-rank request under the new names, matching every other service.

Right now the rank service registers RespGetCupRankList against CMD_Rank.SC_Rank_GetCupRankList. It sends CS_Rank_GetCupRankList using CMD_Rank.CMD_Rank_GetCupRankList. Neither name follows the new scheme, where each command id is CMD_ followed by the proto message name, direction prefix included. The other services (box, arena, card case, activity, remote storage, gateway) are all moving to that scheme, so the rank service has to follow or it won't build. The fix is to point the AddCommand registration at CMD_SC_Rank_GetCupRankList and the SendProtoData call at CMD_CS_Rank_GetCupRankList. I'm not adding aliases for the old names, because a single naming convention is the point of the change.

The new members probably keep the same numeric values. I should check that in the CMD_Rank definition, since a renumbering would silently break the protocol with the server. A useful test sends the cup-rank request and asserts that the response is routed to RespGetCupRankList. Any other code that still uses the old CMD_Rank names needs a look as well.